When the connect option for a multiline server greeting is on, connecting with the SMTP client does not end cleanly. It keeps reading after the final "220 " line and quietly accepts a greeting line with a different code. Connect should stop at the final greeting line and fail on any non-220 code.

Right now, when connectionArgs.InitialMultilineResponse is set, the connect path calls smtpConnection.Receive() in an endless loop. Each line that does not parse to ServiceReady throws SmtpClientException, and an empty catch swallows that exception. The loop has no notion of the last greeting line. After the "220 " line the server probably sends nothing more until the client speaks, so the next Receive likely blocks. A line with another code becomes the only exit, and it is silently accepted instead of failing the connect.

I'll use the SMTP continuation marker to decide when to stop. While the current response has a '-' at index 3, I read the next line and require ServiceReady. Any other code throws out of connect. A line of three characters or fewer also ends the loop. A single-line greeting read before the loop means Receive is never called again. Tests should check three things: a "220-…/220 …" greeting finishes with no extra read, a mid-greeting line with another code fails the connect, and a single "220 " greeting with the flag on completes right away.